Two things go wrong with the USB HID connection today. After DisConnect, the background connection loop can reopen the device on its own. And a small send that arrives while a large frame is still being sent goes straight out, mixing with that frame's packets. A disconnect should stay in effect until Init is called again, and small sends should keep their order behind an in-progress frame.

Right now DisConnect takes `_connectionLock` and clears `isConnected`, but the auto-connect loop keeps running. Its next pass can see the device and open it again, so a disconnect the caller asked for does not last. I want to call StopAutoConnect at the top of DisConnect, before the lock is taken, so the loop is stopped before the state is torn down. Init probably starts the loop again, but I still need to check that, and also whether StopAutoConnect can deadlock if the loop is holding `_connectionLock` at that moment.

In the send path, large data gets split into packets while `_isSending` is set. Small data skips all of that and calls SendDirect straight away, so it can land between the packets of a frame. My fix is to take `_sendLock` in the small-data path as well. If `_isSending` is true, the data goes into `SendWait` and the method returns true. Otherwise it is sent directly, still under the lock. I prefer this to always queueing small data, because the common case keeps its current latency.

The packet sender then has to drain `SendWait` once the frame is finished, and that needs checking. If it does not, a message queued this way never goes out, even though the caller was told true.

A test should cover two things. First, a small send made during a large send reaches the device after the last packet of that frame. Second, no reconnect happens after DisConnect until Init is called.